Radial gradients with opacity export incorrectly, or make the PDF library reject the options, when the machine's regional settings use a comma as the decimal separator. The opacity shading options need to come out the same on every locale, so PDFs render correctly for every user.

When it builds the opacity mask for a radial gradient, the code formats an option string for _pdfLib.shading with string.Format. It holds the start alpha sa and the radii startRadius and endRadius, and the extend flags. string.Format with no provider uses the current culture. On a German or French system, a value like 0.5 becomes "0,5". The option list then reads "rgb 0,5 0,5 0,5" or "r1=12,5", which the PDF library either misparses or rejects. The color and coordinate arguments are passed as numbers, so they are fine. Only this formatted option string is affected.

I pass CultureInfo.InvariantCulture as the provider on this one call. That is simpler than converting each value with ToString by hand, and the format string stays the same. Nearby calls such as the transparencygroup string format no numbers, so they can stay as they are. Other numeric option strings in the file probably need the same check. A test should run the radial opacity path under a comma-decimal culture and check that the option string uses dots.